The daily quest factory in the Logic.Quests.DailyQuest namespace is hard to read. It imports a data namespace it never uses, and it names the visitor daily quest type two ways: a local alias for some members and a partly qualified `Visitor.DailyQuest` for others. I want the file to name the quest type one way throughout and to carry no unused imports, as part of a wider cleanup of dead usings across the codebase. Quest creation must not change in any way: recreation, starter quests and simple quests all behave as before.

Today the factory declares an alias inside its namespace that maps `DailyQuest` to `GalraLio.MyGym.Logic.Quests.Visitor.DailyQuest`. The `ExistingQuests` property already uses the bare name through that alias. `ReCreateQuest` and `Create(int)` instead spell out `Visitor.DailyQuest`, both in their signatures and in their calls to the static `Create(questData, modifiers)`, and the simple-quest generator does so in its call. There is also an unused `GalraLio.MyGym.Data.PrizeData` import. Nothing is functionally wrong, but the code says the same thing two ways, and the dead import adds to the noise that the wider cleanup is removing.

I plan to drop the alias and the PrizeData import and write the bare `DailyQuest` everywhere. I could keep the alias and just switch the qualified uses over to it. The catch is that the enclosing namespace is itself called `DailyQuest`, and that is the reason the alias was needed. Once the alias is gone, I must make sure the bare name still binds to the visitor quest type and not to the namespace or some other `DailyQuest` type. The outer namespace `GalraLio.MyGym.Logic.Quests` contains a namespace of that name, so ordinary lookup could find it before any top-of-file using directive is consulted. I still need to check exactly how the compiler resolves this. If the bare name turns out to be ambiguous or binds to the wrong symbol, I should fully qualify the type instead of going back to the mixed style.

The logic itself stays the same. BackPack quests are still recreated as BackPack, and other types still get `RndQuestType()`, with the original complexity and grade. With no existing quests, `Create` still yields the configured starter quests followed by one simple quest. Every path still builds modifiers through `RewardModifiersFactory.CreateListFor`. Callers that pass or receive `Visitor.DailyQuest` are unaffected as long as the type is the same. Other files in this sweep are also losing unused usings, and each needs the same check that nothing it relied on goes away with them.

The first test is that the project compiles. Beyond that, tests should confirm that `ReCreateQuest` on a BackPack quest returns a BackPack quest with the same complexity and grade. They should also confirm that `Create` on an empty quest list returns one more quest than there are starter configs, and that the returned objects are instances of the visitor `DailyQuest` type.